Opening a profile for a time window leaves the global From/Till range set after the call returns or fails. Any later trace or profile open is then quietly clipped to that old window. Each open should see the full trace unless it asks for a range itself.

OpenProfile sets MainClass.GetTrace and GetCache to false and sets MainClass.From and Till to the requested start and end. It then calls OpenTraceCore and builds the profile. Nothing ever puts From and Till back. They are static state, so the next open in the same process inherits the last window. This also happens when OpenTraceCore throws partway through a load. The comment I plan to add says OpenTrace with a time window already resets the window in a finally, and OpenProfile should work the same way.

I'll wrap the body in try/finally and set From and Till to -1 in the finally. I'm taking -1 to mean "no limit" because that is the value OpenTrace resets to; I should confirm that OpenTraceCore really reads -1 that way. GetTrace and GetCache keep their current handling, and I'll check whether callers expect them restored. A test should open a profile with a window, then open again without one and assert the full range is loaded. A second test should force a failing load and check that From and Till are -1 afterwards.